Three things in the ambiance player behave wrongly. The vacuum sound fails or plays the wrong file when its folder holds only one mp3, because the code requires at least two. Wanted music only starts at three stars, but it should start as soon as the player has any wanted level. Changing the selected area in the area list reloads a track for the stored zone rather than the area the player is actually in.

The vacuum reader takes `Directory.GetFiles(... "vacuum_os_12\\" ...)`, sorts it by name and indexes `[1]`. That throws when the folder has a single mp3, and the old comment even admits the folder needs at least two files. I want the first file by name, index `[0]`, and I'll drop the comment. An empty folder still throws, but one file now works. In `GetCurrentEvent` the wanted check is `WantedLevel >= 3`. I'm changing it to `WantedLevel > 0` so any star triggers `PlayType.Wanted`, still gated on `DoesTrackOfTypeExist(PlayType.Wanted, AreaType.All)`. The summary comment says "from three stars", so it needs to say one star.

`AreaList_SelectedValueChanged` calls `LoadRandomTrack(this.Event, this.Zone)`. `this.Zone` is probably only refreshed elsewhere, so when the selection changes it can be stale. Passing `GetAreaFromCoords()` uses the current location directly. I considered updating `this.Zone` first, but that would change the state the periodic zone-change detection probably compares against, so I'm leaving it alone. I should check that `GetAreaFromCoords` is cheap and has no side effects when called from a UI event. Tests should pin down three things: a one-star level returns Wanted when wanted tracks exist, a zero level does not, and a folder with one mp3 loads without an exception.